When a dynamically started child workflow finishes before the parent activity subscribes to its queue, that completion is silently dropped. The pending-feedback check never runs for it, so the parent can wait forever. Early-finishing children should be counted exactly like children that finish later.

Right now, after StartDynamic returns, I look up the child's queue with GetQueue. If childQueue.Count is above zero, the child has already finished. In that case the code dequeues the item and calls RemoveQueue, and no handler is ever attached. All the bookkeeping in GetFeedbackCompleted is skipped, including the pending check that decides whether the activity can close. So if every child finishes fast, or just the last one does, the parent never moves on.

I don't want to copy the check inline here. Instead I attach GetFeedbackCompleted to QueueItemAvailable, then dequeue the item and enqueue it again. That should raise the event, so the one handler does everything, including queue removal if it does that. I still need to confirm that the runtime raises QueueItemAvailable on Enqueue for an already-subscribed queue. A test should cover a child that completes at once and check that the parent activity still closes.